The conversion between the packed BCD timestamps the device uses and .NET DateTime has no test coverage. We want tests that pin both directions, plus the zero and invalid-value behaviour. Without them, a regression in timestamp handling could slip through unnoticed.

Connection exposes BCDTimeToDateTime and DateTimeToBCDTime, and nothing in this test class checks them. The value is a ulong whose hex digits read as year, month, day, hour, minute, second, with the last byte left at 00. I will add one fact next to the error-code test. It decodes 0x2024031514302500 to 15 March 2024 14:30:25. It encodes 14 December 2026 09:05:07 with 300 ms, expecting 0x2026121409050700. That shows milliseconds are dropped, single-digit fields are zero-padded, and the trailing byte stays zero.

The edge cases matter most. Zero should give default(DateTime). A value with month 13 should give DateTime.MinValue and not throw. Both equal 0001-01-01, so the test cannot tell these two paths apart. It still pins that neither input throws and both collapse to the minimum date. If the method currently throws on month 13, this test will expose that, and the implementation will need a look. No other file needs to change.